The StringTable, StreamCache and Settings classes can only be extended by editing their own definitions. Other source files should be able to add members to these classes, so that new functionality can live in separate files and generated settings code stays untouched.

StringTable and StreamCache in the Activation namespace, and Settings under imRegister.Properties, are all declared as ordinary non-partial classes. Settings carries the GeneratedCodeAttribute from the settings designer, so any hand edits to it probably get lost when it is regenerated. Because none of the three is partial, the compiler rejects a second declaration of the same class in another file. Inheritance does not help here: Settings is sealed, and StreamCache keeps its state in private static fields that a subclass cannot reach. Marking each declaration partial is the smallest fix and changes nothing about the existing members or their behaviour.

The companion declarations in other files must use the same namespace, and any accessibility or base class they state must agree, namely internal and, for Settings, ApplicationSettingsBase. I still need to check that no companion declaration adds a second static constructor, because only one is allowed. A build is the main check. A simple test should confirm that members declared in the other files can be called alongside the existing static data.